Listing RFID readers crashes when a reader is connected but its host name does not match any reader the SDK returns. Also, after the EMDK manager is released, stale barcode manager and scanner references stay behind. Listing should not crash, and a release should leave nothing stale for later reuse.

When a reader is connected, the listing code walks ReadersList looking for an entry whose RFIDReader.HostName equals rfidReader.HostName, then writes readerDevice into ReadersList[index]. If nothing matches, the loop ends with index equal to Count, and the assignment throws out of range, as the comment itself warns. I'll guard the write so it happens only when index is less than Count, and otherwise return the list as it is. I'm choosing not to append the cached device when there is no match, because the comment frames this as overwriting an existing slot, and adding an entry could surface a reader the SDK no longer reports. The comment changes to describe the new no-match behaviour.

In the release path, emdkManager is released and nulled, but barcodeManager and scanner keep references that were probably obtained from that manager. I'll null them too, so later code that checks them for null probably re-acquires them instead of using dead objects. Whether scanner needs disabling first still needs a look. Tests should cover a connected reader with no matching host name, which should return the list unchanged without throwing, and a release that leaves both fields null.